Across the data-access code, many query results go into a list that is first created empty and then immediately overwritten. The same happens with a few other values. This is noise that readers have to step over and that analyzers flag. The wanted outcome is the same behaviour with tidier code.

In AppTripData, both the id lookup and the save path create a new empty List<AppTripModel> and then replace it on the next line with the result of sqlite.db.QueryAsync. That first allocation is never used. The same pattern shows up in the other data classes, in SQLiteHelper, and in several spots in SocketTcp. Examples there are a location object that is overwritten, a thread reference set to null just before it is reassigned, and HTTP responses stored but never read. I'll declare each variable with the awaited result directly. In the save method I'll keep `int z = 0` where it is, because it is still used later.

Nothing observable should change. The same SQL runs with the same arguments, the same `t.Count` checks follow, and insert versus update is still decided by whether a matching row exists. The only difference is that no throwaway list is created first. Existing tests around trip lookup by id or idInDriver, and around saving, should pass unchanged. They also need to pin down that a missing row still leads to an insert.